Requests that a client signs correctly with its session's random number are being rejected by the HMAC check, because the server signs with a different key than the one the session hands out. The server should verify using the same key the client signs with.

Today the handler looks up the client's session through connectionNotifier.TryGetRequest. It then passes the session's RandomNumber through CreateSigningKey and uses that result as the key in ComputeSignatureAsync over the chunk-digested body. The client only knows the random number it got for the session, and it probably signs with that value directly. So the server's signature never matches, even when the body is chunked the same way on both sides. I will use RandomNumber itself as the key and update the comment to say so. I am not adding the same derivation on the client side, because that would make every caller depend on a server-only step. The code that reads and chunks the body stays the same.

After this, CreateSigningKey may have no callers left. I need to search for other uses before I remove it. Any tests or helpers that build signatures with the derived key also need a look, since they would now disagree with the handler. The branch where no session is found, which returns session-not-found, is untouched.

A test should pin down three things. A body signed with the session's random number, using the same chunking, is accepted. A signature built with any other key is rejected. A request whose client id has no session still gets the session-not-found code.